When a bundle-loading task is aborted while its load is still pending and that load then fails, the task never finishes. Instead it reports an error and offers a retry. An aborted task should always finish, whether the pending load succeeds or fails. It should not surface an error or retry prompt after the user has already aborted.

When the task is aborted, Abort sets `_aborted`. If no request is pending, it calls Complete right away. Otherwise it relies on the pending load to call Complete. Execute passes Complete as the success callback and OnError as the failure callback to `_assetService.LoadBundle`. So a load that fails after an abort goes straight into OnError. That path probably shows the error with a retry option instead of finishing, which leaves the aborted task hanging or prompting for something the user no longer wants.

I'll route failures through a small private handler. When `_aborted` is set, it clears `_bundleRequestedAndPending` and calls Complete. Otherwise it forwards to OnError. I'm not putting the check inside OnError itself because OnError is protected virtual, and subclasses that override it could bypass the check. Execute resets `_aborted`, so a retry started after an abort still reports errors normally. The comment in Abort needs to say that either outcome finishes the task. Tests should pin three cases: abort then failure completes with no error, failure without abort still calls OnError, and abort then success still completes.